On the friend-invite screen, unchecking a friend who was already checked does not take that friend out of the pending invite list. The checkbox turns back to unchecked, but the invite is probably still sent. Also, after the invite-status request comes back, the screen's collections and bound properties are updated off the UI thread, which can crash or fail to refresh on mobile. Unchecking a friend should really drop their invite, and the updates after the request should happen safely on the UI thread.

When a selected friend is tapped again, the handler builds a new ListInviteUserFriend with the sender, receiver, room, prompt and other fields. It then calls CommonUtils.InviteUserDetails.Remove with that new object. The comment there assumes Remove works through ListInviteUserFriend equality. That type probably only has reference equality, so the new instance matches nothing, Remove returns false, and the stale entry stays in the list.

I could override Equals and GetHashCode on ListInviteUserFriend. That would touch a shared model and change equality for any other code that compares these objects, and I'd need to check all of those uses first. The smaller fix is to find the existing entry with FirstOrDefault on ReciverUserId matching item.ReciverUserId and remove that. Within one invite session, the receiver id is what identifies a friend. If no entry matches, FirstOrDefault gives null. Removing null from a List of a class type is a harmless no-op, so a friend who was never added causes no error. Only the first match is removed, which is fine if duplicates can't be added; that still needs checking. The temporary item now only supplies the id, so I'll rewrite the comment to say that.

In the send-invite method, the await on SendInviteFriendStatus uses ConfigureAwait(false). The code after it, which updates collections and the Is* visibility and enable properties, then runs on a thread-pool thread. In a Xamarin view model that is risky for bound state. Dropping ConfigureAwait(false) brings that code back to the caller's context. A test should check that unchecking removes the matching invite from InviteUserDetails.